Many places in the scene and prefab builders turn a GameObject into a sound-effect player by hand. Each one attaches an AudioSource and a sfxVolume component to the object as two separate lines. The pattern is copied across the start text, the banana gain, the boss ship, the canon, the dark ambience, the end popup, the boat bubble, the altar and others. One of these copies is even mis-indented. A private helper already exists, but it only works by creating a new named object, so the existing objects can't use it. I want every sfx source built in one consistent way, so a new one can't forget the volume component.

Right now, giving a sound-effect object its audio takes two calls in a row: Add<AudioSource>(go) and then Add<sfxVolume>(go). Every object that plays effects repeats that pair. This holds for startText, bananaGain, bateau, canon, darkAmbience and popupEnd in this file, and for boatBubble and altar in another. This file also has a private SfxSource(string name) in Scenes. It calls Obj(name), adds both components and returns the AudioSource, and only fxPlayer and monkeyPlayer use it. So there are two ways of doing one thing. The string version can't help the callers that already hold a GameObject, which is why they kept the pair written out.

The risk is that the sfxVolume half gets dropped. Then that source plays at full volume whatever the sfx setting says. The copies already show how loosely they are kept: under bananaGain, the Add<sfxVolume>(gain) line sits at the wrong indent.

My plan is to move the helper into the shared Build class as public SfxSource(GameObject go). It adds the AudioSource and the sfxVolume and returns the AudioSource. It takes a GameObject and not a name, so it serves both kinds of caller. Code holding an object passes it straight in, and code that wants a new object writes SfxSource(Obj("fxPlayer")). I considered keeping the string overload next to the new one, but it would only hide the Obj call and bring back the two-ways problem. Putting the helper in Build, not in Scenes, matters too. Prefabs uses the pattern as well (DarkAmbience, PopupEnd, Altar), and both Scenes and Prefabs probably already reach Build's helpers the same way they reach Obj and Add.

Order and return value need a check. The old code added AudioSource before sfxVolume, and the helper keeps that order. That may matter if sfxVolume looks up the AudioSource when it starts. The old string helper returned the AudioSource, and generator.fxPlayer and generator.monkeyPlayer are assigned that value. The list built for allGameSFXsource then reads .gameObject from them, so the return type has to stay AudioSource. Callers that ignored the result before can keep ignoring it. Scripts added after the call, such as shipSound, canon, thunder and bananaGain, probably fetch the AudioSource themselves. Since the component set on each object stays the same, they should behave as before.

Beyond this file, BoatBubble and Altar in the other file switch to the helper. The private string SfxSource in Scenes has to go, or its name sits awkwardly beside the Build one. I'll also search the project for any other Add<AudioSource> followed by Add<sfxVolume>, and for any AudioSource added without sfxVolume that ought to be one. Some of those may be music sources like musicGame, which should keep whatever volume component they have now.

For a test, I'd build the affected scenes and prefabs and check that each named object has exactly one AudioSource and one sfxVolume. The set is startText, bananaGain, fxPlayer, monkeyPlayer, bateau, canon, darkAmbience, popupEnd, boatBubble and altar. I'd also check that generator.fxPlayer and generator.monkeyPlayer point at the AudioSources on objects with those names. A direct test of SfxSource should confirm it returns the AudioSource it added and leaves other components alone.